When a background validation delegate throws, or a worker finishes with an error or no result, the completion handler fails: it casts and indexes a null or unusable result and crashes the UI. A throwing check should count as a failed check, and the completion step should quietly do nothing when there is no usable result. The app should not go down over a single bad delegate.

Right now the DoWork handlers call each Bool_Methods delegate, or the single generic Bool_Method<T> on argList[4], with no protection. If one of them throws, the exception leaves DoWork. BackgroundWorker_RunWorkerCompleted then runs with e.Error set and no Result, but it never checks for that. It does e.Result as object[] and indexes paramsList[0] straight away. The void-method worker already catches and discards exceptions, so Result stays unset, and the same indexing fails there too.

I'm fixing this in two places. In the bool loops, each call goes inside a try/catch, and an exception sets hasErrors just as a false return does. That way returnArg with guiItem and okContext still gets built, and the normal error path runs. I could catch once around the whole loop, but then the remaining methods would be skipped. Catching per item keeps the existing behaviour of evaluating every method. The completion handler also gets a guard: it returns early if e.Error is non-null or paramsList is null. That covers the void-method case, and I'll update its doc comment to match. Tests should check three things: a throwing delegate gives the same outcome as one returning false, later delegates still run, and a void worker that throws completes without an exception.